The test run starts the game with a fresh temporary home folder. Personal folders such as saves and characters are expected under the home's Documents directory, but that directory does not exist there. Tests that write saves or characters should find a usable Documents folder in the fresh home.

Right now the one-time startup in Game builds a temp path named "privivan-tests-" plus the process id, creates only that folder, and points HOME at it. The game probably resolves its personal folders, such as saves and characters, under the Documents folder of the home rather than the home itself. In a fresh temp home nothing creates Documents, so anything writing saves or characters may fail or end up somewhere unexpected. The new hero tests for inventory and item use will lean on this more.

The simplest fix is to create the Documents subfolder directly. Directory.CreateDirectory builds missing parents, so home is still created along the way, and setting HOME stays the same. I'll also update the summary so it says the personal folders live in the documents of a fresh home. I still need to check where the game code actually resolves its save and character paths, to confirm the folder name is right. A test should pin down that creating or saving a character works in a fresh process without a manual setup step.